The WCF mapping extensions in the Alrinor.Spider.BusinessCenter.WCFInterfaces namespace, starting with the DealerAddDto conversions, refer to the core model through a bare `Core.Model...` path. That only compiles while nothing named `Core` is visible closer in scope than Alrinor.Spider.BusinessCenter. If such a name appears, these references can bind to the wrong thing or fail to compile, and the whole service layer stops building. Every mapping should point unambiguously at the BusinessCenter core model. The conversion behaviour, including null handling and copied fields, must not change.

Today the DealerAddDto extensions take and return the core model using the partial name `Core.Model.Dtos.DealerAddDto`, and `Core.Model.MultipleResult<...>` for the paged result. Inside namespace Alrinor.Spider.BusinessCenter.WCFInterfaces, C# resolves the leading `Core` by searching outward. It first looks in WCFInterfaces and then finds the BusinessCenter.Core namespace one level up. That binding works only by accident of what is in scope. A type or namespace called `Core` in WCFInterfaces, or one brought in by a using, would win the lookup. `Core.Model` would then point at the wrong place or at nothing. That is how the breakage I am guarding against would arise. Whether such a clash exists still needs a look in the rest of the project.

My fix is to start every core reference at `BusinessCenter.Core.Model...`. The lookup for `BusinessCenter` skips WCFInterfaces and lands on Alrinor.Spider.BusinessCenter, so the path no longer depends on what `Core` means nearby. I could use `global::Alrinor.Spider.BusinessCenter.Core...`, which is fully robust but long in signatures that are already long. I could also add a using alias per file, but then each file needs a new header line and a name every reader must learn. One extra segment is mechanical, easy to review and easy to grep. It is enough unless something named `BusinessCenter` also shows up closer in scope, which seems unlikely.

The edit has to catch every occurrence, not just the obvious ones. That means the single-object `ToCoreModel` return type and its `new` expression, both list overloads, the `ToWcfModel` parameter, and the `MultipleResult` overload. In that last one both the outer generic and its type argument carry the prefix. Unqualified WCF-side names such as `DealerAddDto` and `MultipleResult<DealerAddDto>` stay as they are, because they are meant to bind to the local namespace. The same treatment is needed in the sibling extension classes: SubscriptionCreateDto, DealerEditDto, GroupSubscriptionAddDto and any others using the short path. A search for `Core.Model` references not already preceded by `BusinessCenter.` should find what is left.

No logic changes. Null inputs still return null, lists still map element by element with null elements kept, and the paged result still copies TotalCount. The main check is that the project builds. A useful test would call `ToCoreModel` on a WCF DealerAddDto and assert that the result's type lives in Alrinor.Spider.BusinessCenter.Core.Model.Dtos. It would then round-trip it through `ToWcfModel` and check the fields match. It should also confirm that a null single input and a null list both give null.